The shared launch-utilities namespace is being renamed from AiTheacher.LaunchUtils to MelroRex.LaunchUtils. Code that still imports the old name, including the MyTechPlanView code-behind in RalmeNix.TeachPlanIn.View, will fail to resolve those types. Every consumer needs to reference the new name so the solution builds again.

This file imports AiTheacher.LaunchUtils twice. One copy sits at file scope. The other sits inside the RalmeNix.TeachPlanIn.View namespace block, next to repeated imports of RalmeNix.CommonUIControl.MoreDataScrollView.PrepareCenter, RalmeNix.LaunchMVVM.ViewModel and RalmeNix.TeachPlanIn.ViewModel. Once the utilities move to MelroRex.LaunchUtils, both directives point at a namespace that no longer exists, and anything from it used in MyTechPlanView stops compiling. I point both at MelroRex.LaunchUtils. I'm not adding an alias or shim for the old name, because the rename applies across the solution: the JsonModel enums, the AddinService enums and models, IxbeRa.CliperService and many others all get the same one-line swap.

The duplicated imports are unclear, but I leave them in place so this stays a pure rename. Any leftover AiTheacher references in XAML xmlns mappings, project files or other projects still need a search. The check is that the whole solution builds with no reference to AiTheacher.LaunchUtils remaining.